In killer mode, a hard hit on a bot limb whose link to its bot is null currently throws an exception. Such a hit should be taken quietly. It should play no ouch sound and spawn no blood, and it should not count toward the level's targets, so the count stays at 0 of 2.

StickmanBotLimb.TakeFracture reads stickmanBot.health to decide whether to play the ouch sound. It then reads stickmanBot.lastBloodTime and bloodSpawnDelay to rate-limit blood. Nothing checks that stickmanBot is set, so a limb left without a bot throws on a hard impact. I considered having the caller skip limbs without a bot. Guarding inside TakeFracture is simpler and covers every path that reaches it, so I'll add a stickmanBot check to both conditions. A null bot then means no sound and no blood. Whatever follows in the method may also touch stickmanBot, and that still needs a look.

The test starts KillerMode0 with tutorial=1 and nulls stickmanBot on every StickmanBotLimb. It jumps at 15, 0.5, waits 8 seconds, and checks two things: the output contains no "exception", and the Targets/Count text still reads 0/2. This pins both the crash and the rule that a limb without a target counts nothing.